The test harness's "click" and "scroll" commands bypass the real UI. Clicking calls the target method directly, so the Play button's disabled state is ignored. Scrolling can push the level scroll view past its content. Tests should exercise buttons and scrolling the way a player would, so they catch bugs where a disabled Play button still starts a level.

Right now "click" just does SendMessage of the method name on the target object. "click GUI PlayCurrentLevel" therefore starts the level even when the Play button's collider is off. "scroll" also sets localPosition.x to any number. In the scene setup, the UIButton on the play button is created inline and never wired to PlayCurrentLevel, so nothing routes clicks through it. I'll keep that button in a variable, set its onClick to guiView.PlayCurrentLevel, and have "click" look for a UIButton whose onClick method name and target object match. If one exists, I send it OnClick, so NGUI's own enabled and collider handling applies. Otherwise I fall back to the old direct call. Scroll gets clamped between the negated x positions of the first and last children, which is the range NGUI itself allows.

For tests: in the chapter test, while the button is disabled, clicking should log "[button] PlayButton takes no tap", and after the wait we should still be in Menu. The later flow test used to jump straight to Level3. It now has to scroll to -1800, check that this clamps to CurrentLevel 2, and only then play.